When several plots share an X alignment group, their plot areas should line up horizontally: same left edge, same width, from the very first layout. After a pan, their axis labels should also stay in step. Today the aligned plots can drift apart by fractional or padding-sized amounts. This shows up with non-default line widths, so the plot edges and tick labels do not match between plots.

In the layout solver, the first of the two SolveAxis calls produces ax and w. The code then records plotAreaOffsetX and plotAreaWidth straight from those raw values. These are what the align group reads in CheckLayoutAlignment to pick the maximum offset and minimum width. The plot rectangle that is actually used is rounded for layout, though. So the group compares unrounded numbers that differ by fractions of a pixel, for example with a 1.5 px padding from the default line. It then feeds back an alignment that does not match what each plot draws.

I will round the range ax..ax+w with ControlUtils.roundLayoutRange before storing it. This way the group sees the same rounded rectangle the plot uses. I prefer this to rounding later in the group, because each plot knows its own rounding. I need to import Range explicitly to avoid an ambiguity. On the group side, it should start with no alignment (-1 sentinels) and skip compositions whose centralScreenRect is still empty. A test should lay out two grouped plots with line widths 1 and 2. It should check that they have equal absolute left edges and widths, and that their labels match after a pan.